The group-info dialog still reaches the old service entry points on AppServices. It looks the group up through GetCore().GetGroupManager() and saves through GetCore().GetGroupService(). It also reports validation and success through Notifier.ShowTip. Other views now use the chat context for group lookup and session calls, and use the shared message notifier. This dialog should work the same way, so that editing a group's name and announcement follows the same path as elsewhere.

Right now the constructor looks the group up by groupId through AppServices.GetCore().GetGroupManager().GetGroup(groupId,false) and stores it for InitializeComponent. The save handler first checks that the trimmed name is not empty. If it is empty, it shows tip 6678, scrolls the name box to the end, refocuses it and returns. Otherwise it calls GetCore().GetGroupService().ChangeGroupInfo with the trimmed name and announcement, shows tip 6698, closes, and reloads groupListView. The dialog is the odd one out. Other views fetch groups through GetChatContext().GetTalkDirectory().GetGroup and make ChangeGroupInfo, ChangeCommentName and CreateGroup calls on GetChatContext().Session(). They show messages with Notifier.ShowMessage, so I will move this dialog onto those same calls.

The change is a straight swap of entry points. The arguments to GetGroup (including the false flag) and to ChangeGroupInfo stay the same. The trimming, the empty-name early return with focus restore, and the order of close-then-reload all stay as they are. I will not add a null check for the looked-up group here. The other view guards against a missing group, but this dialog never did, so any change there is a separate question. ShowMessage probably presents the text differently from ShowTip, so I will check that the two string IDs still read sensibly as messages. A test should pin three things: an empty or whitespace-only name leaves the dialog open and calls no session method, and a valid save sends trimmed values through the session and then reloads the list.